Several property getters in the DataSync code store a value in a local variable only to return it on the next line. The local adds nothing, and the name serviceName is misleading in getters that return data type names. The getters should return their value directly, and behaviour must stay exactly the same.

Each getter in SyncDbDataType builds a string from a native wide-char pointer, for example Module1.AddressBook_Wch, Calendar_Wch, Memos_Wch or Tasks_Wch, through new string((char*)...). It assigns the result to a local called serviceName and then returns it. The getters in the class that follows do the same thing with the literals "Default" and "GallaVia Calendar". Calling the temporary serviceName in the data-type getters is plainly wrong, and the two-step form hides how trivial each getter is. Returning the expression directly is the smallest fix. I am not caching the strings or turning them into constants, because the pointer-based values are built fresh on every call today, and changing that would change behaviour.

Nothing depends on the local, so the returned values, the unsafe pointer cast and the property signatures stay as they are. In another method I apply the same cleanup, where a bool retval holds the result of SaveServiceInfo(configDir) before it is returned. I leave the surrounding try/catch there untouched. A test only needs to confirm that each property still returns the same string as before, for example "Default" and "GallaVia Calendar".